The cotton petiole export writes the wrong value for some analytes. Whether a cell shows the measured lab result or the applied amount should depend on the sample type of the analyte's lab test (soil or plant). It should not depend on the analyte's own type, so that exported spreadsheets show the right numbers.

Right now the export sets analyteType from EvalAnalytes.AnalyteTypeID and switches on it. Soil and Plant write AnalyteResult, and every other type writes the applied amount. AnalyteTypeID holds values like Descriptive and Nutrient, so comparing it with the Soil and Plant members mixes two different keys. Descriptive shares the value 2 with Plant, so the branch depends on the wrong property. What the comment means is the sample type of the test that produced the analyte. So I'll read EvalAnalytes.EvalLabTest.TestType.SampleTypeID instead. The enum now carries sample-type members keyed to Ref_SampleType, so the existing Select Case can stay as it is.

The trend analysis export has the same bug with Soil and Advisory and gets the same fix. Advisory has no Ref_SampleType row, so it probably never matches there. Here I have to check that EvalLabTest and TestType are always loaded and never Nothing. A test should check that a plant-test analyte exports its result and a water or sap analyte exports its applied amount.